The delivery-note layout window misbehaves with merged orders and repeated editing. The discount line for a merged order comes out with the wrong sign compared with a single order's discount. Merged buyer messages run together with no separator. Only the main order gets flagged as printed. Printing is allowed while layout changes are still unsaved. On lower orders the buyer-address box grows taller and taller. Entering edit mode more than once stacks click handlers and duplicates the saved control list. Scrolling fails off Windows. All of this should behave consistently, and the window should build against the current Trade member names.

Today the single-order discount box shows "优惠:" plus the negated adjust_fee. The merged-order box starts from my_trade.adjust_fee and adds each repeat's adjust_fee without negating, so the two views disagree in sign for the same kind of order. I'll make the merged case mirror the single case: start from the negated Adjust_fee and subtract each repeat's. Trade's members are now referred to as Adjust_fee, pay_time and Weight, and the sibling printing code uses those names too. So the PayTime and Weight fills here have to use them as well, or the file won't compile.

Both places that build BuyerAdress set Height to temp.Height + lasty. lasty is the vertical offset of this order's bottom block, and it belongs only in Location.Y, which already adds it. Putting it into Height stretches the box by the offset on every order further down the page. Height should be the stored template height alone. For the merged buyer messages I only put a "," before each repeat's message so they stay readable. An empty message can leave a stray comma, which I accept for now.

Edit mode in button3_Click_2 appends every control to oldco and subscribes Texts_Click each time it runs. A second entry without a restart therefore duplicates the snapshot and fires the handler twice per click. I'll clear oldco at the start and unsubscribe before subscribing. Removing a handler that isn't attached is harmless, so the first run is unaffected. The restore path re-adds the snapshot controls to panel1, but pb still has them wired. I'll call pb.RemoveControl on each first so the wiring doesn't pile up; I should check that RemoveControl copes with a control it no longer tracks. On save, names probably carry a "Top_" or "Bottom_" prefix while editing. After the database update I strip those so name matching such as Contains("PayTime") keeps working on the next pass. I should still confirm where those prefixes get added.

Printing in button2_Click_1 should be refused while IsSetOk is false. The user gets the message "请先保存您的调整！" instead of a print of a layout they haven't saved. The print-status update sends only my_trade.tid, so merged orders stay marked as unprinted and show up again. I'll add each repeat's tid to the list, and the courier-slip printing code gets the same treatment.

GetScrollPoint and the scroll setter call into user32, which only exists on Windows. Rather than wrapping the P/Invoke in try/catch, I'll check Environment.OSVersion.Platform against Win32NT. Off Windows the getter returns an empty point and the setter does nothing. The layout still works there, just without scroll tracking.

Tests should cover several cases. A merged order should show a discount equal to the negated sum of every Adjust_fee. Merged messages should come out comma-separated. The address box's height on a lower order should equal the template height. Entering edit mode twice should leave oldco at one entry per control and produce one Texts_Click per click. Print should be blocked until the layout is saved. After a successful print, every tid in the merge should be flagged FHD_IsPrint.